Callers of CreateDamageBox cannot tell whether a damage box was actually spawned: it reports nothing, so a missing prefab or pooled object fails silently. The file also still imports the ActionPartSystem namespace that the project is dropping. Callers need a success result, and the file must compile without that import.

Today CreateDamageBox clears the shared StringBuilder sb back to its first 17 characters and appends damageBoxData.Id to build a lookup key. When it gets a damage box, it calls SetSpecailEffect and Init on it. It returns nothing, so a caller cannot tell a spawned box from a failed lookup. I will change the return type to bool and end the method with damageBoxObject != null. A call site that ignores the result still compiles, so no caller has to change. Callers that care about failure can branch on the result, which is simpler than checking the shared static field afterwards.

One point still needs a look. damageBoxObject is a static field. I must confirm the method assigns it afresh on every call, including on the failure path. Otherwise a box left over from an earlier call would make a failed call report true. I am also dropping the using for UnityEngine.ZendaRa.ActionPartSystem, as in other files, and I need to check that nothing here still depends on it. A test should show that valid data returns true and initialises the box, and that an unknown Id returns false even right after a successful call.